The mark group cache is published before the child group strings are filled in. A reader, or a load that fails partway, can leave groups with children still showing a null ChildMarkGroupString, so IsLastMarkGroup wrongly marks them as last. The cache should only ever hold a fully prepared list.

Right now the loader assigns the sorted query result straight to _staticList. Only after that does it walk the groups and fill ChildMarkGroupString for those that have children. While that loop runs, anything reading _staticList sees groups whose children are loaded but whose string is still null. IsLastMarkGroup treats a null string as "last", so it answers wrongly. If the loop throws, the half-filled list stays in the cache for good. Other code probably reads the cache without waiting for the load, though that needs a check.

I will build the list in a local variable, fill the strings on that local, and assign _staticList once at the end. That is simpler than putting a lock around every read. Any earlier cache then stays in place until the replacement is complete. Groups without children should still keep a null string. The query itself, with its two includes and its GroupPosition ordering, stays the same. A test should check two things: after loading, every group that has children has a non-null ChildMarkGroupString; and a failure inside the loop does not replace the existing cache.